The library's file helpers hide problems. Loading a missing file quietly yields empty text, which looks like a real empty file. Saving, and starting the library, create folders on their own. Missing files and folders should surface as errors for the caller to handle, and the library should not create folders by itself.

Right now LoadFile checks File.Exists and returns string.Empty for a missing path, so a caller cannot tell an absent file from an empty one. SaveFile takes the directory part of the path and creates it if it does not exist. CProtocol.Initialize also creates the folder at Application.persistentDataPath plus a slash. The engine probably already provides that folder, so the check there adds little. I want the helpers to be thin wrappers over File.ReadAllText and File.WriteAllText in UTF-8, and I want Initialize to only set m_response_directory and call CAdData.Initialize. Once Initialize no longer needs it, the System.IO import in CProtocol can go.

The cost is that missing things now throw. A read of a missing file raises FileNotFoundException instead of returning empty text. A save into a folder that does not exist raises DirectoryNotFoundException. I still need to check each caller of LoadFile and SaveFile, probably in the ad-data code, and make sure each one either handles these exceptions or checks for the file itself. I should not leave a caller that depended on the old empty-string result. Tests should pin down that LoadFile throws on a missing path, that SaveFile into a missing directory throws without creating the directory, and that a round trip through existing paths still keeps UTF-8 text intact.